Nothing guards the iLink sign-in on the sign-in window against passwords with special characters. It sends company, user and password to the service as query values, and a password holding # or & must reach the service intact, not cut off or split into another value. Users with such passwords would otherwise be unable to sign in.

When OK is pressed, form_iLink_LogIn's btOK_Click builds a request to ilink_authenticate.php carrying the company, the user and the password as query values. A raw # would start a fragment and drop the rest, and a raw & would begin a new parameter. I still need to look at how the handler escapes each value. Either way, I want a test that fails if the password ever goes out unescaped. No other code file changes, so the test must work with the helpers the project already has.

The test starts a LicenseServerStandIn on the port from the setting. It creates the dialog on an STA thread, because WinForms needs one. It fills tbxCompanyId, tbxUserId and tbxPassword through Controls.Find. It calls the private btOK_Click through reflection inside DataClassDatabase.Boxes, which probably keeps any message box from blocking the run. Then it finds the recorded ilink_authenticate.php request, takes everything after "&pw=" and unescapes it. The result must equal "#1&x", a password holding both characters. Taking the rest of the request assumes pw is the last value, so I need to check the order of the values the handler sends. If pw is not last, the test reads too much and fails.